The weigh-in record used by the tray weights and detective screens cannot say whether a weigh-in was rubbish. Those screens need to tell rubbish weigh-ins apart from real picking. Callers also have to null-check the tray numbers themselves every time they read them.

PickingWeighInStats carries the employee, time, unit, weights, container count, station, field, and optionally a division code, location id and a nullable Trays array. Nothing on it marks a weigh-in as rubbish, so the screens built on it cannot separate rubbish from real picks. Consumers that walk the trays must also guard against Trays being null. I'm adding an optional IsRubbish parameter with a default of false, placed last, so existing positional and named constructions keep compiling and keep their current meaning.

For the trays, I want a GetTrays method that returns an empty sequence when Trays is null. I'm keeping the array property as is rather than making it non-nullable, because "no tray numbers" is a real state and existing code may rely on the null. The code that creates these records probably still needs to pass the rubbish flag from its source data, and that needs checking. Tests should pin down two things: GetTrays is empty for a null Trays and yields the numbers otherwise, and IsRubbish defaults to false.